In the image-selection code, the local crop dialog is named `imageCrop`, the same as the `this.imageCrop` field. This makes the crop-handling block hard to read and easy to get wrong when someone edits it. The code should read unambiguously, and behaviour should not change.

When a loaded image is larger than `areaCropImage` in either width or height, the code opens a `frmCropImage` dialog inside a using block. The local variable for that dialog is called `imageCrop`. If the dialog returns OK, the code sets `pbImage` to stretch mode, stores the dialog's `RetImage` into `this.imageCrop`, sets `ImageChanged` and calls `UpdatePictureBox`. The local name shadows the field, so the assignment `this.imageCrop = imageCrop.RetImage` relies on `this.` alone to tell the form apart from the bitmap. Dropping `this.` in a later edit would break it.

I'll rename only the local to `frmCrop`, which matches the form-naming style, and leave the field alone, since it is probably used elsewhere in the class. The cancel path and the dispose-on-exit behaviour stay as they are. Tests of crop OK and cancel should pass unchanged: on OK the picture box gets the cropped image and `ImageChanged` is true; on cancel both stay as they were.